Three validation routines in this utility class, CheckForInconsistentSettings, CheckSpreadSpectrum and CheckCableLength, hold the result of the master lookup in locals named `author` and `num`. Those names say nothing about what they hold, which is the graph indices of the master nodes and how many masters were found. Anyone reading or extending these checks has to trace the call to getAlltheMasters to work out what the loops iterate over. I want these locals to read clearly as master indices and a master count, with each routine's behaviour left exactly as it is.

Each of the three routines declares a four-element UInt32 array, passes it by reference to SharedGraphUtility.getAlltheMasters along with the graph, and casts the return value to a byte. CheckForInconsistentSettings uses the count only to decide whether any master exists. If there is one, it takes the first array entry as the index of pNodeMaster in A2BGraph. CheckSpreadSpectrum and CheckCableLength loop j from 0 while j is less than that count, and read each entry as an index into A2BGraph to get the master node. The array is `author` and the count is `num` in all three. `num` is vague, and `author` looks unrelated to masters, so the intent is hidden behind the helper call.

The fix is a pure rename. The array becomes masterIndices and the count becomes masterCount, and both names match the existing local `index` and the helper's name. I'm keeping the types as they are: UInt32[] of length 4, and a byte cast on the return value. Changing them would be a behavioural decision, for example about how many masters can be held or what happens if the return exceeds 255, and that doesn't belong in a readability cleanup. I'm also not pulling the repeated lookup-and-loop into a shared helper, even though the same pattern appears three times. That would change structure and control flow, and a plain rename keeps the review trivial. The other local names, such as ind, pNodeMaster, pNode and nretVal, stay as they are. Only the two confusing names get fixed.

Since these are method-local variables, nothing outside each method can refer to them, so no other file needs to change. Inside each method I have to catch every use: the declaration, the ref argument, the count comparison (`> 0` in the first routine, and the loop bound `j < masterCount` in the other two), and the array indexing. If I miss one, the compiler reports an undeclared name rather than silently binding to something else. That holds as long as no field called `author` or `num` exists in the class, which I should check before relying on the compiler.

There are no new edge cases. The path where no masters are found in CheckForInconsistentSettings still leads to the else branch, and its comment about an empty network counting as valid still applies. Every comparison keeps its exact operator and operands: `> 0`, `< count`, and index 0.

For testing, the existing behaviour is what needs to be pinned down. I'd run each routine on a graph with no masters, one with a single master, and one with several masters. I'd confirm the return values are identical before and after the rename, and that CheckSpreadSpectrum and CheckCableLength still visit every master in the order the lookup returns them. A clean build is the main check, and those runs confirm that nothing in the logic moved.